Two problems with turnaways. First, when a turnaway refers the client to a place but not from one, the turnaway list leaves the region of that place (ToReferrerGeoID) empty, even though the place's address has a region. Second, saving a turnaway with no family list fails, whether it is a new anonymous walk-in or an update. Both should work: the list should report the referred-to place's region, and a missing family list should be treated as no family, emptying it on update.

In the mapper that builds the WCF turnaway from the entity, the code that fills FromReferrerGeoID and ToReferrerGeoID from HIFIS_Places1's address regions sits inside the closing brace of the block before it. That block probably depends on the other referrer place being present. So when a turnaway has only a ToReferrerPlaceID, the HIFIS_Places1 lookup never runs and ToReferrerGeoID stays null. The fix is to move that block out to the method level. Its own guards stay the same: HIFIS_Places1 and its address must be non-null and have at least one region. Each field is set only when its place ID matches HIFIS_Places1.PlaceID and it is still null, so a value set earlier is kept. The region is taken with FirstOrDefault.

In the mapper from WCF to entity, the loop over wcf.ClientsFamilyIDs throws when the list is null. The later HIFIS_Clients_Turnaways assignment already uses a null-conditional. I could require callers to always send an empty list, but callers of the service may omit the field. Iterating over the list or an empty sequence makes null mean "no family". That matches an empty list, so an update with null clears the family. The result of the null-conditional assignment still needs a look, to confirm it also ends up empty.

For tests, I need a place with a known region. Regions seem to be kept only on update, so the helper inserts a place, then sets Address.GeoRegionIDs and updates it. I'm putting it in the places tests as PlaceInRegion. The turnaway test refers the single-client turnaway to a place in region 2 and checks that the list row with no family reports ToReferrerGeoID 2. The update passes null for the family and checks that it is emptied. The anonymous insert passes null for the family and must still succeed.